The main form's key controls have names that say nothing about what they are: the folder tree, the split container holding it, the status strip, and its progress bar and status label. Every handler that disables the tree during a load, resets the progress bar or clears the status text reads like noise. The UI tests also have to look the tree up by that same unreadable name. I'd like these controls to have descriptive names that fit the rest of the form, such as messageListView and splitContainer2, with the form's behaviour and layout unchanged.

Right now the designer file declares the outer SplitContainer as eaBPMKom9N, the TreeView inside its first panel as txdPkJ8AKS, the StatusStrip as uuHPtryRSM, and the progress bar and status label as wtTPOF1sti and oqSPUN91rH. Each control's Name property is set to the same string as its field. The other partial class files use these fields heavily. TreeView_AfterCheck wraps the tree's Enabled toggling in Invoke. The selection handler reads SelectedNode and disables the tree while messageListView.AddObjects runs. The load path adds the root node through Invoke and calls ExpandAll in wBAnTqvh9O, and the reset helpers set the progress Value to 0 and clear the label Text. Nothing in these names tells a reader which control is being touched.

My plan is to rename the fields and set the Name strings to match: splitContainer1, folderTree, statusStrip, progressBar and statusLabel. splitContainer1 fits beside the existing splitContainer2, and the others describe what each control does. I could leave the fields alone and add comments, or rename only the Name property, but either way the code and the runtime identity would disagree. The tests use Find with a name string, so a mismatch there would be confusing. Keeping field and Name identical is the convention the rest of the designer already follows.

This is a pure rename, so nothing else in the designer moves. The Dock, Size, SplitterDistance, CheckBoxes and HideSelection settings stay as they are. The AfterCheck and AfterSelect wiring to TreeView_AfterCheck and TreeView_AfterSelect stays. The progress bar keeps its 200 by 16 size. The Controls.Add order on the form stays the same, with the split container first, then panel1, then the status strip, then menuStrip1. That order matters for docking, so I must not reorder anything while editing those lines.

Every reference outside the designer has to follow. That means the Invoke and InvokeRequired checks on the tree in the check, select and load handlers. It also means the finishing delegate wBAnTqvh9O, the reset helper HMvbUABU2U, and the CountCheckedNodes(…Nodes) call made before the export form opens. The compiler will catch any missed field reference. It won't catch a lookup by string, and the test helpers do exactly that, so they need updating too. I should also check whether any resource file or other code looks these controls up by name. I'm leaving other unclear identifiers in these files, such as vBWPwYXBRb, ghdPV08Wh6 and the helper method names, out of this change. They aren't designer controls, and renaming them would widen the scope.

There is one behavioural edge to watch. The Name property is visible at runtime, so anything depending on the old strings breaks silently rather than at compile time. A repository-wide search for each of the five old strings should come back empty afterwards. The threading logic doesn't change. I'll keep the pattern where InvokeRequired falls back to a direct call, and the Invoke calls that block until the root node is assigned, exactly as they are.

For tests, the existing helpers should find the tree as "folderTree". Open should still end with a single root node that is expanded. SelectFolder should still see the expected item count and the tree enabled again afterwards. The root test should still find the store path as the root text. If those pass under the new name, the rename has reached everything that matters at runtime. A small extra check is worth adding. It would assert that the status strip, progress bar and status label are findable by their new names, and that after a load the progress Value is 0 and the label text is empty.